The weld weight estimate for the air cooler header box is too high for the end plate welds. The end plate term leaves out the 0.5 factor that every other plate's fillet weld term uses. End plate weld weight should follow the same formula as the others, so the weight and cost figures are consistent.

In the weld weight calculation, each plate's contribution is half the square of its thickness times the weld run length. The comment describes this as the weld cross-section times the run length. The top/bottom plate term has the 0.5 factor, and so do the pass partition and stay plate terms. The endPlateWeight term squares EndPlate.Thickness without halving it. End plate welds therefore come out at twice the value of an equivalent weld anywhere else, which inflates whatever total is built from these terms. The run length of 4 * LargestVerticalSpan + 4 * TopBottomPlateShortSpan looks deliberate, so I leave it as it is.

The fix is to add the 0.5 factor to that one term so it matches the others. Rewriting the expressions into a shared helper would be tidier, but it would touch terms that are already correct. I should check whether any caller or stored expected value was tuned to the doubled figure. A test should set a known end plate thickness and spans, then assert that the end plate contribution equals 0.5·t² times that run length.